Start-VApp does nothing useful today. It should power on the named vApp and its VMs, hand back the vApp with a Started status, and honour -RunAsync like the other lifecycle cmdlets. Scripts that bring up multi-VM applications rely on it.

In the base cmdlet, DoWork covers the verbs that have no cmdlet of their own. Its switch on the verb sends Remove to removal, Move to InventoryService.MoveInventory using the converted Destination parameter, and Wait to the tools-wait path with TimeoutSeconds and HostUser. It has no case for VerbsLifecycle.Start, so Start-VApp falls through without starting anything. Writing a separate Start-VApp cmdlet would repeat the object resolution and async handling that DoWork already has. So I add a Start case that casts the object to the V1 VAppInterop and calls client.VappService.StartVApp with ShouldRunAsync, matching the Move case. That service method is new, so the vApp service interface needs StartVApp(VAppInterop, bool runAsync) beside StopVApp, and the implementation needs it too. I also update the DoWork doc comment to name Start-VApp.

The cast assumes that only Start-VApp reaches this branch with the Start verb. Any other Start-* cmdlet that depends on DoWork would fail the cast, so I still need to check that none exists. The test should pin down four things: Start-VApp returns the vApp with status Started, a VM inside it becomes PoweredOn, starting it a second time reports "already started", and Stop-VApp still works afterward.